When the bridge reconnects to the app server after a failure, or whenever Set_Appserver is called again, the old WCF client channel is replaced but never released. Each reconnect leaves a channel object open, so resources build up over a long-running session. Replacing the channel should also release the one it replaces, and a test should prove it.

Today Set_Appserver saves valueA and valueB so InicializaServer can rebuild the channel after a failure. It then overwrites the `com` field with a fresh channel from ServiceWrapper and never touches the previous one. On the reconnect path the host has usually gone away, so the old channel is faulted, and calling Close on a faulted channel throws. I'll call Abort through IClientChannel before the replacement instead. That puts the channel in Closed without a network round trip and without throwing. I guard it with a null check so the first call still works. I'll also update the doc comment to say the call aborts the current channel.

For the test, the reconnect test already restarts the host before calling AS_GetRecords. Before the restart I'll read the private `com` field through reflection as an ICommunicationObject. After the call that triggers the reconnect, I'll assert that the captured channel's State is CommunicationState.Closed. That pins down that the reconnect releases the channel it replaces.